A remote DocumentId built from a blank string still reports IsValid as true. Two ids that Equals treats as the same can also return different hash codes. Blank remote ids should read as invalid, and equal ids should always hash the same, so they behave correctly in dictionaries and sets.

The remote constructor of DocumentId sets only RemoteId and ReferenceType. NativeId stays at 0, and the doc comment admits that this makes IsValid return true even when remoteId is blank. Setting NativeId to -1 in that constructor means a remote id is valid only through its RemoteId. Native ids are not affected. The sibling id classes, DocumentId in IronSoftware and PdfDocumentId, have the same remote constructor and need the same fix.

GetHashCode XORs the NativeId hash with the RemoteId hash. Equals, however, compares only the field that matches the reference type. So a native id 7 that also carries a RemoteId hashes differently from a plain native id 7, which breaks the hash contract. Mixing both fields in some other way would not fix this. The hash has to follow ReferenceType: the NativeId hash for Native ids, and the RemoteId hash (0 when it is null) otherwise. Tests should check that a native id with an extra RemoteId hashes like the plain one, that a remote id with a stray NativeId hashes like the plain remote id, and that distinct remote strings probably hash differently.